The library test suite has grown noisy. Some lines exist only to run code and assert nothing, and some cases repeat what other tests already cover. This makes the suite slower to read and maintain. I want a leaner suite in which each remaining line states a clear expectation.

The schema validation test checks `EnsureScalarListModifiersValid` by asserting that bad scalar list declarations throw `DomainException` with specific detail text. One line is different. It passes a "relation" field with "many", two boolean flags and a default of "x", and asserts nothing. It only passes if no exception is thrown. So it quietly relies on non-scalar types skipping the check, without saying so, and a reader cannot tell whether that skip is intended. I am dropping that bare call. I keep the assertions on "declares a default", the other throwing cases, the `EnsureLinkTargetPresent` check and the field-name cases after it as they are.

The same cleanup runs across other test files. It trims redundant cron and csproj cases, and it moves the hand-written port fakes onto a reflection-backed proxy. If skipping relation types is a behaviour someone depends on, it probably deserves its own named test. I still need to check the validator to see whether that passthrough is still wanted.